The obstacle-building and edge-parsing code in this file carries avoidable clutter. It builds an empty SplineCurve for terrain and for note edges through three throwaway local variables each. It stores a ComplexObstacle in a temporary only to return it. It hard-codes 85 as the alpha cutoff for deciding which pixels belong to an outline. That cutoff should come from the shared physics tolerance so it can't drift. The cleanup must keep obstacle creation and edge detection behaving exactly as they do now.

Today, when the obstacle container's type is "Terrain", the code declares an empty Vector2 array, an empty float array and a zero period as separate locals. It then passes them to a SplineCurve so the terrain never moves. PopulateNoteEdges repeats the same three declarations before building its degenerate curve. The ComplexObstacle branch assigns the new obstacle to `ret` and returns it on the next line. None of these locals is used again, so I can inline them all and leave construction unchanged: same arguments, same empty curve, same zero period.

The one change that matters is in the pixel scan. It marks a point as opaque when `arr[i + (p * tex.Width)].A >= 85`. A bare 85 here says nothing about why, and it can silently diverge from whatever tolerance the physics code uses elsewhere. I mean to compare against `Physics.ALPHA_ERROR` instead. That constant still needs a look: I have to confirm it exists, is an integer-compatible type, and equals 85. If its value differs, edge outlines for every note asset would change, which is more than a cleanup. I keep the `>=` comparison and the row-major indexing exactly as they are. The comment about dropping anti-aliased fringes stays true.

This matches the other cleanups going in alongside it. The HUD now draws array sizes from EnvModColor.Total and asset names from constants. The tangent code swaps its literal 5 for TANGENT_OFFSET. Replacing literals with named values everywhere is more consistent than adding a local constant in this file only. For testing, it's worth pinning that edge sets produced by PopulateNoteEdges match before and after, including a pixel whose alpha sits exactly at the threshold. Terrain obstacles should also still end up with a zero-period curve.